The NACHA file header record gets malformed when the immediate destination name or the immediate origin name is longer than 23 characters. The longer name pushes every later field out of position, so banks may reject the file. Each name field should always take up exactly 23 characters.

The header line is built by formatting fixed-width pieces. The two name fields, ImmediateDestinationName and ImmediateOriginName, are upper-cased and passed through PadRight(23). PadRight only lengthens a string. A value longer than 23 characters passes through unchanged, so the line grows past its intended width and the reference code and everything after it shift. The record size given in the header is "094", and an overlong name probably breaks that length.

I'll add Substring(0, 23) after the padding. Padding first guarantees the string has at least 23 characters, so the substring call can never throw. Together the two calls give exactly 23 characters. Names that are too long lose their tail, which NACHA tolerates. Truncating only works if the names are not null; that was already assumed, since ToUpper is called on them now. Tests should cover a short name, a 23-character name, and a longer one, checking the total header length each time.